The LPR changes report comes back wrong today. It filters audit history for state changes on LPR entities, but the report is meant to list changes of each client's decision-maker. Those changes are audited against the client, so the report misses them.

PostFiltered starts from the audit history repository and keeps rows where EntityType is Lpr and EntityField is State. The comment above it says EntityId is the client id and Value holds the contact id as text. That fits only when the audited entity is the client and the field is its decision-maker. Decision-maker changes are probably recorded against Client with the ClientDecisionMaker auditable field, so the current filter picks the wrong rows. I'll point the base query at Common.Enums.EntityType.Client and Common.Enums.AuditableEntityField.ClientDecisionMaker and reword the comment to match. I'm fully qualifying the enums in case a same-named type elsewhere causes ambiguity.

The downstream filters, such as ResponsibleDepartments, assume EntityId is a client id, so they should still line up. I still need to check how Value is parsed into a contact id. A test should seed audit rows of both kinds and confirm the report returns only client decision-maker changes.